Several client API methods have misleading parameter names. AcceptTosAsync takes a parameter called "status" that is really the terms-of-service version, and a comment is needed just to explain that. GetTextAsync and GetTextWithTokenAsync take a generic "value" that is actually the request URL. Callers reading signatures or using named arguments are misled. The parameters should be named for what they carry, on both the abstract client and its implementation.

Right now AcceptTosAsync(vid, status, ...) builds a TosActionRequest with Action fixed to "accepted" and puts the "status" argument into TosVersion. Half of the inline comment exists only to say that "status" is really the terms version. GetTextAsync and GetTextWithTokenAsync pass their "value" argument straight to SendRequestAsync as the request path, so it is a URL. The names come from the abstract declarations in the base client, and the override repeats them. That is the cause: the signatures say "status" and "value" while the code means a version and a URL.

I am renaming rather than keeping the old names and adding comments, because the comment only papers over the mismatch. The fix is "tosVersion" and "url" in both the abstract declarations and this override, and the comment gets trimmed to say only that the action is always "accepted". Behaviour does not change: the same values go to the same places. C# does not require override parameter names to match, but keeping them consistent avoids confusing named-argument calls. The real risk is callers that pass these arguments by name ("status:" or "value:"), which would stop compiling. Those call sites, and any other subclasses of the base client, still need a search. A test only needs to confirm that AcceptTosAsync still sends the given version as TosVersion with action "accepted".